The four include/exclude filter checks for class names and messages each store the search result in a throwaway local before returning it. This adds noise and reads inconsistently with the rest of the code. The checks should return the result directly, with behaviour left exactly as it is.

Each of the four filter methods works the same way. If its search set (ssIncludeClasses, ssIncludeMessages, ssExcludeClasses, ssExcludeMessages) is non-null and the argument is non-null, it calls Search, assigns the result to a local bool named erg, and returns that local. Otherwise it falls back to a default: true for the include checks and false for the exclude checks. The local serves no purpose. It is not logged, inspected or reused, so returning the Search call directly is equivalent and simpler.

I'm keeping the null guards and the fallback values as they are, because those defaults decide what passes when no filter is configured, and changing them would alter filtering. I'm also not merging the four methods into a shared helper. That would be a larger restructuring than this cleanup needs. No new test is needed, since behaviour is unchanged. Existing tests on filtering, if there are any, should still cover the null-set and null-argument defaults.